When a KPText box takes the focus from the keyboard, the caret sits at the start and anything typed is inserted in front of the existing value. The box should instead be typed over, as a standard Windows text box is, so users can replace a value without clearing it first.

On focus, KPText sets TextBox1.SelectionStart to 0, which leaves the value in place with the caret in front of it. Typing then prepends characters instead of replacing the value. Selecting all of the text on focus gives the normal Windows behaviour. I am making the same switch to SelectAll in the other box controls, so they all behave the same way.

There is a catch in the KeyUp handler. It recases by reassigning Text and then restores the saved caret offset. When the user tabs or presses Enter into the box, the key that moved focus is released inside the box, so KeyUp runs straight away. Under Mono, replacing Text clears the selection, which would undo the SelectAll at once. So KeyUp should leave the box alone whenever SelectionLength is greater than 0. The WaitEnterResponse reset has to stay above that early exit, so that Enter is still cleared. A test should check that a filled box, focused and then given a key-up, still has its whole text selected, and that the first typed key replaces the value.